Native bindings can only be declared as IntPtr fields, so callers have to turn each pointer into a callable delegate by hand. Fields declared with a delegate type should be bound automatically too. Literal (const) fields and all other field types should still be skipped.

Today CanBind accepts a field only when it is not a literal and its FieldType is exactly typeof(IntPtr). Any field typed as a delegate is silently skipped by BindMethods, so someone who declares a strongly typed function-pointer delegate gets nothing assigned. I want to widen the predicate to accept either IntPtr or a type that derives from MulticastDelegate. IsSubclassOf(typeof(MulticastDelegate)) is the natural test: every concrete delegate type derives from it, and MulticastDelegate and Delegate themselves are excluded, since neither can be built from a native pointer. Literal fields stay excluded. A parallel CanBind elsewhere in the project has the same IntPtr-only rule, so it needs the same change to keep behaviour consistent.

Widening the filter is only half the job. Whatever assigns the value in BindMethods probably still writes a raw IntPtr, and setting that into a delegate field would throw. That path still needs a look, probably to convert through Marshal.GetDelegateForFunctionPointer when the field type is a delegate. Generic delegate types cannot be marshalled that way, and that case needs a decision. Tests should check that delegate fields get bound and can be called, that IntPtr fields still bind as before, and that const and unrelated fields stay untouched.